The hero advancement (jinjie) tests only cover running short of coins; nothing covers the advance-stone material (item 21001) that each advance also costs. The test that advances once and then fails the next should also show the stone requirement on the advance panel as held/needed, the advance button disabled when stones run short, and a switch to another hero with enough stones still failing with "銅錢不足" when coins are short. This pins down that both costs gate advancement and that only one advance request reaches the server.

Today J17 gives the roster 1500 coins and six level-10 slots on Zhao Yun (381). It checks the coin cost label Number1 reading 1000 before the first advance and 1500 after it. The second click then produces "銅錢不足", and the server receives exactly one WujiangJinjie_C2S for 381. The advance stones are never supplied or checked, so the test says nothing about the material counter or about the button state when materials are missing.

I want the scenario to cover both gates. I give 10 stones (Item.21001) and equip both Zhao Yun and Ma Chao (382) with level-10 gear in all six slots. That way the first advance costs 5 stones and 1000 coins and succeeds. Afterwards the panel should read Number "5/10", with the button shown as "[disabled]" on screen. Stepping right with BtnRight to Ma Chao should show "5/5": his stones are enough, but the 500 remaining coins are not, so his click still gives "銅錢不足". I prefer this over a separate test. One sequence shows that the stone shortfall blocks the button before anything is sent, and that the coin shortfall is still reported after a click. The existing Single() assertion on 381 then also shows that neither refusal sent a request.

Edge cases to pin: the counter format is held/needed, and it updates after the advance consumes stones. Going from 10 held and 5 needed to 5 held and 10 needed shows both the deduction and the doubled need. It also needs to refresh when switching heroes. The WJName check for 馬超 in the Wujiang1 slot makes sure the panel really changed hero before the count is read. The test name changes to say it refuses on stones or coins.